The cutscene sequencer has test coverage for shakes and flashes, but several other commands that can appear in a dialogue line's sequence are untested. These are the BGM mute, play and fade-out commands, PlaySound, ShakeH with ShakeStop, Hide then Show of the dialogue panel, and UITextureFadeOut on a named texture. Nothing checks that these run without errors, or that the timed ones hold the conversation until they finish. A regression could let the talk jump ahead of a fade or leave the portrait shaken. Coverage for these commands is wanted.

The sequencer tests already cover shakes and a flash holding the talk and putting the camera back. The dialogue can also carry audio and UI commands: BgmMute, BgmPlay, PlaySound, ShakeH/ShakeStop, Hide/Show and the fades. None of them are exercised. I want one scenario that chains them across entries the way a real cutscene does, so interactions show up too. Examples are a Show that fades the panel back in, and a BGM fade running while a texture fade follows.

The setup needs a music AudioSource with a clip and a CutsceneBGM component, a UITexture named "Logo", and conversation clips so PlaySound(1) has something at index 1. I set the dialogue panel's TweenAlpha `from` to 0 so Show visibly fades from zero. After a short run, the portrait should be offset from the shake and the music muted but playing. The test also asserts the portrait is back at Vector3.zero at the end, so any leftover shake offset fails it. Once I advance, the panel alpha should start at 0 and reach 1 within a second. Mid-way, the music volume should be between 0.01 and 0.99 inclusive, and the final line must not have appeared yet.

The fades are where it gets fragile, so I only assert ranges mid-fade and exact values at the end. By the end, the music is at 0, the logo alpha is 0, the portrait is at the origin, the last line "Gone quiet." is shown, and Host.Errors is empty. If a command isn't implemented or doesn't hold the talk, this test should show which one.